The in-game pause menu can't be tested or fully used the way players use it. The existing test leaves a game by calling the exit routine directly instead of pressing Escape, Exit and the confirmation. The players page does not appear to be wired up in the built game scene. Players need a working pause menu: exit with confirmation, save and reload from the main menu, and show the private lobby's code. The players page should list players, set each guest's voice volume, and kick or ban a guest, with a banned guest refused on rejoin while the host keeps running.

Today the test that starts a game, connects a guest and returns to the main menu skips the menu. It calls Game.Instance.Exit() with a comment saying it stands for the pause menu's ConfirmExit, so the Escape key, the Exit button and the confirmation step are never exercised. In the scene setup, MenusInGame only creates the SteamAchievements object. Nothing attaches a PlayerList or per-row PlayerListElement components to the HUD's MenuPlayers page, so that page probably cannot work at all in the built scene.

I want to build the players page in MenusInGame. It takes the GameMenu and the MenuPlayers transform from hudRoot. It adds a PlayerList whose four rows each get a name label, a controls panel, a volume slider, a kick button and a ban button. The page also gets the kick hint, the furniture toggle and a Back button that returns to the menu's home. I prefer this over adding more direct calls like the existing Exit shortcut. The tests should then press the same named controls a player would, so a missing reference in the scene shows up as a failure. The HUD build still needs a look to confirm it really provides MenuPlayers with Player1 to Player4 children and a Name label under each.

The tests should pin several things down. Exit becomes Escape, Exit, ConfirmExit. A new test saves from the pause menu after adding 250 money, exits, loads from the main menu and expects 250 back. The private-lobby test presses Escape and expects the lobby code to be visible. The players-page test first goes into Settings and Back, so navigation returns home before opening Players. It then sets the second row's volume to 0.3 and checks the Dissonance player "1" has that volume. Then it kicks that guest and checks the host is still host and the scene is still Playtest. Kicking must not take the host down with it.

For banning, the test connects a guest with an id of 42 and bans it from the second row. It expects 42 to appear in steam.json under Application.dataPath. On a second connect with the same id, it expects only two connected client ids, the host and the first guest. The harness's "connect Guest 42" form probably passes that id through, and I need to verify it.